The online-resume replay test only checks that the end popup eventually appears within the click budget. It should also confirm that replay reaches the end after exactly as many steps as the recorded game has, so any skipped or repeated steps are caught.

Right now the test clicks nextBtn in a loop, up to 120 times, until "UIRoot/EndPopup(Clone)" appears, and then asserts the popup exists. That proves replay finishes, but it passes whether replay advances one step per click, skips steps, or double-applies them. The step counter is scoped to the loop, so nothing can be checked afterward. I want to pull the counter out of the loop and assert it matches the largest StepId in the single replay the fake server recorded, taken from server.Replays.Values.Single().Operates.

The counter starts at 1 because one nextBtn click has already happened before the loop, before the ResItems check. After the loop ends, steps equals that first click plus the loop clicks, so it should equal the final StepId when each click plays one recorded step. Single() also pins down that exactly one replay was stored. If this fails, the replay stepping logic probably needs a look.